When the only "DorteRo 716x BDA Analog Capture" device is listed before another video input (for example, BDA then a USB webcam), the app selects the wrong device: the webcam instead of the BDA capture. The single BDA capture should be picked wherever it sits in the device list, so the right card is opened and configured.

The scan walks filters.VideoInputDevices and bumps got_aver_idx for each device. The first BDA match is skipped and counted in nOfCaptures, and a second BDA match is taken. Any other "DorteRo" device is taken at once. If exactly one BDA turns up, the correction afterwards simply decrements got_aver_idx. That only works when the BDA is the last entry. For [X, BDA] the index ends at 2 and drops to 1, which is correct. For [BDA, X] it also ends at 2 and drops to 1, which lands on the webcam. The decrement also fires when the loop probably stopped early on another DorteRo device, moving the index off that device.

I'll remember where the BDA sat (bdaPos) when skipping it. After the loop, I'll apply the correction only when the scan ran to the end, meaning got_aver_idx equals the device count, and then restore bdaPos instead of guessing "one back". Keeping the position is cleaner than reasoning about order. The AVAmpc scan has the same decrement and needs the identical fix (aver_pos). Tests should use a list of BDA then webcam and check two things: the index is 0 with the BDA opened, and saved settings land on card 0 while card 1 stays at its default.